Shapes now carry their slide as a slide index instead of a plain number, so removing a slide's shape from the presentation wrapper no longer matches by slide number correctly. Separately, placeholder matching can only rank shapes by overlap area, which is zero for every shape that does not overlap, so it cannot tell a nearby shape from a distant one. Both need fixing.

In PresentationWrapper, the removal looks for the first ShapeWrapper whose SlideNumber equals slide.SlideNumber. Shape slide numbers are now a SlideIndex, which elsewhere is grouped and sorted by its Index, so comparing the whole value with the slide's plain number no longer expresses the intended match. I compare SlideNumber.Index with the slide's number instead. That keeps the existing behaviour of taking the first match by number rather than choosing by placeholder type; the other SlideNumber comparisons in the project probably need the same look.

For placeholder finding, IntersectionArea only says how much two rectangles share, so every non-overlapping candidate scores zero. I want a score that keeps ranking past the point of contact. I take the horizontal and vertical overlaps of the two rectangles and return the smaller one. Overlapping shapes get a positive value, touching edges give zero, and separated shapes get the negative gap. When they are apart on both axes, the result is the negative of the larger gap. A test should cover overlap, touching, a gap on one axis, a gap on both axes, and containment, where the result is limited by the inner shape's smaller extent.